The parsing helpers in ModelLevelUtil use local and parameter names that make them hard to read. Examples are gifScaneString, gifString, formatStr, display_Sort and display_list, the parameter i in Probability, and t1 in GetNowTime. The names hint at where the code was first used instead of what the values hold, and one of them is misspelled. Please rename them so each name says what it holds: comma-separated entries, their id/count parts, '#' groups, parsed integers, a percentage chance, the current time. The comments should match the new names. Behaviour must stay exactly the same, since level and reward data run through these helpers.

These helpers turn config strings into game objects. ChangeStringToItems splits on ',' and then splits each entry on '_' into an id and a count, and passes both to ItemManager.instance.CloneItem. The '#'-grouped version splits into groups and runs ChangeStringToItems on each. ChangeStringToIntList parses comma-separated ints. Probability compares its argument against random.Next(0,100). GetNowTime rebuilds DateTime.Now without its sub-second part. The logic is fine. The trouble is the names. gifScaneString and gifString look like leftovers from some gift-scene use and are misspelled. formatStr says nothing about holding groups, and display_Sort and display_list suggest a display-ordering purpose these generic helpers don't have. The parameter i in Probability reads like a loop index when it is really a percentage.

I'll rename locals and one parameter only: entries and parts in the item parser, groups in the grouped parser, parts and values in the int-list parser, percent in Probability, and now in GetNowTime. I'm keeping the method names and signatures as they are, even the oddly cased countStringLength. Renaming public members would ripple into every caller and goes beyond a readability cleanup. Locals, by contrast, touch nothing outside the method.

Probability's parameter is the one edge. Renaming a parameter changes nothing for positional callers, but a call site using named arguments, like Probability(i: 30), would stop compiling. That is probably rare, but I should search for it before renaming. The doc comment's param tag and the inline comment both have to say percent, so the note about 0 or less never succeeding and 100 or more always succeeding still reads right. The other comments, on throwing for a missing part or a non-number, on the "1_2,3_4#5_6" example, and on sub-second ticks, still hold, because the split characters, int.Parse calls, indexing and DateTime construction all stay the same.

No behaviour changes, so the current expectations should simply keep passing. Those are: "1_2,3_4#5_6" gives two lists with two items and one item; an entry without '_' throws IndexOutOfRangeException; non-numeric input throws FormatException; Probability(0) is always false and Probability(100) always true; and two GetNowTime calls in the same second compare equal. If none of these are covered yet, this is a cheap moment to add them, so any slip in the rename would show up.